An open message has a Mount action, but nothing yet confirms that it mounts the conversation that message belongs to. The action should offer the conversation's collection URI (starting with "chat:conversation/"), walk through the mount dialog to "Ready to create.", and end with the conversation shown in the workspace under the message's subject plus " (conversation)". This keeps the behaviour from quietly breaking.

The end-to-end suite for this chat client already tests how mount posts are sent, for example asserting a single "\"Action\":\"mount\"" in bob's posts. It has nothing for the case C37, where the Mount action starts from an open message. I'm writing a test that pairs alice and bob with PairAsync. Alice sends a message with a Unique subject, and bob opens it and runs ActionAsync "Mount". The dialog's input is filled in on its own, possibly after a server round trip, so I wait with WaitForFunctionAsync and a 30000 ms timeout until its value starts with "chat:conversation/". Only then do I press OK.

There are two OKs. The first confirms the URI. The second confirms the dialog once it says "Ready to create.". The test should pin down two things. The ConversationControl heading shows the subject plus " (conversation)". A "collection-status" request was sent carrying a CollectionURI that starts with the conversation prefix. I use a prefix check because the id part of the URI is generated.